When I search observation data twice with the same cycle range, the second search does not start from the full data for that range. It reuses the previously shown table, and the search reports failure. Each search over the same cycles should filter the complete data afresh and report success.

In the search method, when dt is non-null and SelectMaxCyc and SelectMinCyc match the requested scd values, the code sets resultDT = dt and leaves res false. That dt is the field behind the Dt view property. Later searches probably filter or replace it, so reusing it means a new query runs on already-narrowed rows, and any change to resultDT also changes the shared table. The caller also gets false even though data is available.

I'll keep a separate fullDt field for the complete data of the chosen cycle range. I set it in the loading method right after Dt = dt, reading this.dt, which I expect the setter has just assigned; that assignment still needs a check. The same-range branch then returns fullDt.Copy() so filtering never touches the stored original, and sets res = true. Checking fullDt instead of dt means the shortcut is only taken after a real load. A test should run two different searches over one range, confirm the second sees all rows, and confirm both return true.